Several edge cases in a match go wrong and need fixing, each with a regression test. A mercy warp fails when a player has left. A warp destination that tilts down turns the view the wrong way. A player on no team breaks the team-change event and the leaderboard colour. A lap run after the final one finishes the player a second time. A ninth player cannot spawn when there are only eight spawn points. A spectator watching a later player does not cycle on correctly after an earlier player leaves. Players who leave, sit out teams or fill a server should not break a match.

All of these come from players who are not in the usual state: gone, on no team, in excess of the spawn points, or done with the race. For the mercy warp, `CourseSection` builds its entry `PlacementFinder` from the bounds of `match.PlayersByName.Values`. Each of those reads `player.Avatar.GetComponent<CharacterController>()`. A player who disconnects keeps a record in `PlayersByName` but their `Avatar` becomes null, so that read fails. I will skip players with no avatar. The test has one other racer disconnect and waits until that avatar is null. It then gets the host's answer wrong three times and checks that the racer lands at `Ahead + 40f` along z.

The downward warp has two causes in `CharacterMovement`. The rotation setter copies `eulerAngles.x` straight into `VerticalLookAngle`. But Euler x runs from 0 to 360 and is positive when looking down, while the look angle is positive looking up. The conversion has to map values above 180 to `360 - x` and negate the rest. The `VerticalLookAngle` setter also applies `-value` to `viewTransform` instead of the clamped `verticalLookAngle`, so view and state can disagree. The test tilts "Course/Warp Destination" by 10 degrees and walks into the warp. It expects a look angle of -10 and a camera whose forward vector points downward.

For a player on no team, the team-change paths in `Match` index `TeamsByName[player.TeamName]`, and that fails when the new name is null or empty. I will pass a null new team in that case instead of adding a placeholder team. `Leaderboard` uses `teamNames.IndexOf(player.Avatar.TeamName)` whenever the player is connected and `TeamCount > 0`. With an empty team name it must fall back to `noTeamColor`. The test turns on one team, calls `ChangeTeam(null)` and checks that the player is still scored in a section. It also checks that their leaderboard entry shows 10 points on grey (0.5, 0.5, 0.5). Code that subscribes to `OnPlayerTeamChanged` may not expect a null new team, and that still needs a look.

In `VelocityMatch`, `laps >= MatchLapCount` is true for every lap after the last one. So a player who keeps racing gets added to `FinishedPlayerGameNames` again and is likely paid the finish bonus again. The guard will also require that the name is not already on the list. The test sets one lap, runs two and checks that the lap count is 2 while the finished list still holds only "AdaRacer".

With nine players and eight spawn points, `ChooseSpawnLocation` probably returns null once every point is occupied, and `Instantiate` then fails. Rather than refusing the join, I will spawn the player at the collider where the search began, `nextPlayerSpawnLocationIndex`. Players may overlap, but the match stays within the configured maximum. The test raises "Match Maximum Players" to 9, admits eight more players and asserts `PlayerCount` is 9.

The spectator case runs on a dedicated server. The test presses Space twice to watch GraceSpeed, then disconnects AdaRacer. After one more press it expects the spectator camera and not GraceSpeed's. The cycling probably keeps an index into the list of players, and that index goes stale when an earlier entry leaves. I still need to check how the spectator picks its next target before I fix it.